The value-conversion master screen for CSV→XML (the sub-form opened from the conversion-definition screen) has no way to add or delete rows that actually works for users. Under Mono, the grid's new-row line is not usable, and pressing Delete does not remove a row. Users need reliable Add (F1) and Delete (F8) actions, both on the toolbar and as function keys. Rows added this way must be saved through F4, and removed rows must drop out of the saved RaldanixXmlValueConvert file.

Right now frmConvXmlMntSub enables only F4 (save) and F12 (close). Users are expected to add rows through the grid's built-in new row and remove them with the Delete key. On Mono the Delete key does nothing, and I don't want to rely on the new-row line either. The existing test does not go through the UI at all: it reaches into dgViewValue's DataSource, calls AddNew on the DataView, and fills FROM and TO itself. So it passes even though a real user could never do the same.

I'll add two handlers, tsbtnF01_Click and tsbtnF08_Click, hooked to toolbar buttons and to F1 and F8 in the KeyDown handler. F1 calls EndEdit on the grid first, then adds and commits an empty DataView row, then moves CurrentCell to the FROM cell of the last grid row so typing starts there. F8 returns early when there is no CurrentRow. Otherwise it calls EndEdit and then Delete on the row's DataBoundItem as a DataRowView. Both handlers wrap their work in the same csGlobalUty.subCmnErrMsgProc error path the form already uses. Working through the DataView rather than the grid keeps the bound data as the single source of truth, and F4 saves that data. The class summary and the toolStrip comment also need to list F1 and F8.

I'll rewrite the test so it behaves like a user. It calls F1, types "積極" into the current cell, moves to TO and types "1". It then selects the row whose FROM is "動機付け支援", calls F8, and saves with F4. After the save, it reloads RaldanixXmlValueConvert_21.xml and checks that the FROM values for XMLITEMCODE 1020000001 are exactly "積極的支援" followed by "積極". That one check confirms the new row was added, the deleted row is gone, and the row order is kept.